The `DelegateArgs` helper in SYNEVEL.FileUtility keeps its delegate and argument array in fields named `D` and `A`. These names say nothing about what they hold, which makes the dispatch path hard to read. The fields should carry descriptive names, and the behavior must stay the same.

`DelegateArgs` pairs a `MulticastDelegate` with an `object[]` of arguments. Its static `Invoke(object)` casts its argument back to `DelegateArgs` and calls `DynamicInvoke` on the stored delegate with the stored arguments, inside a try/catch. The logic is fine. The problem is the one-letter public fields `D` and `A`, which are opaque. The same kind of cleanup is being done elsewhere in the namespace, where fields such as `cu`, `cv` and `dh` become `m_…Handler` names. I'm renaming `D` to `Method` and `A` to `Arguments`. I keep them as public fields instead of turning them into properties, because the goal is readability and not a change in shape.

Since the fields are public, the class is internal, and `D` and `A` are very generic names, I still need to search the assembly for any other place that reads or writes `DelegateArgs.D` or `.A`. Those places probably build an instance for a thread or thread-pool call. A compile is enough to confirm the change. A small test could check that `Invoke` still calls the delegate with the stored arguments.